When the Cardinal delivery cannot read one item of an order, for example one whose barcode is too short for its business unit, the failure is silently swallowed and the entry is marked done. That item is lost with no trace. The readable items should still be sent, but the entry should be reported as failed so it gets retried and the problem is visible.

Today the per-row building of Cardinal orders sits inside two bare `catch { }` blocks. A row that throws is simply dropped. That covers a description with no comma, a barcode too short to parse, or a `Scanned` column that is not stored as an int. The method then returns an empty string, so the caller treats the entry as delivered. I want both catches to log through `Log.Error` and set `strRetVal` to the exception message. Building continues for the other rows, so good items still go out while the entry stays incomplete and is retried. The alternative is rethrowing, but that would block every good item because of one bad row. I'll also read `Scanned` with `Convert.ToInt32`, so bit columns stop throwing, and update the comments. I still need to check whether the later service call can overwrite `strRetVal` and hide the row error.

The test builds an order at business unit 0 with one readable item and one item with the short barcode. It should show that `serviceOrders` is called once, carrying only the readable item's order number, and that the queue row is left not completed with one attempt recorded.